The SSL certificate helpers in the Http layer have three problems. They open X509Store handles and never release them. The check for an existing port binding compares the application GUID with case-sensitive equality, so a GUID passed in uppercase is treated as belonging to a different application, and the binding is deleted and recreated for no reason. Removing the plain-HTTP URL registration rewrites every "https" in the URL, not only the scheme. The helpers should release store handles deterministically, compare GUIDs regardless of case, and change only the leading scheme when turning an https URL into its http form.

Three functions create an X509Store, open it read-only, query Certificates.Find and return: the certificate lookup by thumbprint, BindPortToCertificate and GetDefaultSslCertificate. None of them disposes the store, so each call leaves the native store handle open until finalization. Declaring each store with a using declaration releases it when the method or block exits. Nothing after the lookup needs the store itself, because the certificates come out of the collection, so this works and is less noise than wrapping each body in a try/finally.

In the binding check, assemblyGuid is compared with AssemblyGuidForIntegrationHost and AssemblyGuidForDravaZo using plain string inequality. A caller can pass the same GUID in uppercase, and the mismatch then sets deleteBindingFirst, which needlessly tears down a valid binding. I'll lowercase the incoming value before comparing. This probably assumes the two constants are stored in lowercase, and I still need to confirm that where they are defined. An ordinal case-insensitive comparison would avoid depending on that, but lowercasing matches the form the constants are likely kept in. ToLower is culture-sensitive, which is harmless for hex digits. A null assemblyGuid would now throw. I need to check whether any caller can pass null.

For the URL, the code already knows the URL is https, because it calls GetUrlAsHttp and checks registration on that. It then builds the delete target with url.Replace("https", "http"), which also rewrites any later occurrence, for example a host or path segment containing "https". Taking "http" plus the substring after the first five characters changes only the scheme. This relies on url actually starting with lowercase "https" in this branch, and I should verify that against the enclosing condition. Reusing GetUrlAsHttp(url) for the delete call would be more consistent, and I should look at what it does before deciding.

Tests should cover these cases. An https URL whose path contains "https" should have only its scheme changed. An uppercase GUID equal to the stored one should not set deleteBindingFirst. The store tests are mostly behavioural: repeated lookups should still find the certificate.